The settings window still looks up its dialog text, such as the export and import picker titles and JSON file-type labels, through a desktop-only localization helper. The rest of the app and its new headless tests read strings from a single shared localizer. So the settings window can drift from the language the user picks, and tests cannot compare its text against a known source. The settings window should draw every string from the same localizer as everything else, so that choosing a language stays consistent across open windows and can be checked in automated tests.

Today the export and import handlers in this part of SettingsWindow build their FilePickerSaveOptions and FilePickerOpenOptions with Loc.Get for the title and the JSON file-type name. The file also imports Talrelix.Core, Talrelix.Core.Actions and Talrelix.Core.Configuration. It declares its own public constructor that calls InitializeComponent, and the examples list on the actions page renders each item through a local BuildExampleItem(serviceProvider). The new tests compare UI text against AppLocalizer.Get and AppLocalizer.Format from Talrelix.Core.Localization, including per-culture lookups such as "en" and "fr". A second lookup path in this window is therefore a liability: the strings it produces are not guaranteed to match what the tests and the rest of the app see.

I want this file to depend only on Talrelix.Core.Localization for text and to call AppLocalizer.Get with the same keys: Actions_ExportDialogTitle, Actions_ExportFileTypeJson, Actions_ImportDialogTitle and Actions_ImportFileTypeJson. Keeping the keys unchanged means the resources need no edits. I could keep Loc as a thin wrapper, but two entry points invite future divergence. Once these calls move, the three broader Core usings look unused here, so I drop them. The build will confirm that.

The examples row should come from the shared RowTemplates.BuildAddableRow(serviceProvider) instead of a page-local builder. That way the same addable-row layout is reused and not duplicated. The lambda casts to Control? so it fits FuncDataTemplate<object>. I also move the constructor out of this part of the partial class. I still need to check that another part of SettingsWindow declares a parameterless constructor calling InitializeComponent. Without it the window will not load its XAML, and the headless test that opens it through IWindowManager.ShowSettings would fail.

The tests should pin down several things. Opening settings on each section (Settings, Actions, License, About) shows that section, and SelectSection switches it. Exported actions import into another instance in the right order. A damaged file leaves a status beginning with the Actions_ImportFailed text and keeps the existing actions. Changing SelectedLanguage to French retranslates an already open window.